When a camera's tab is already open and the camera is then removed from the synchronization group, or added to it, the tab does not notice. A camera taken out of the group still drives the other group cameras when recording is started from its tab. A camera added to the group after its tab opened is not part of the group's actions. An open tab should always act on the group as it is now, so that recording from a removed camera's tab affects only that camera.

Today the tab's membership is fixed when it opens. The main window calls ConnectSyncGroupEvents only when `synchronized` is true at that moment. The tab keeps its own m_part_of_sync_group flag, and nothing changes it later. SyncGroupTabs walks m_documents and picks the tabs whose IsPartOfSyncGroup() is true, which reads that stale flag. The result also follows dictionary order rather than the group's order. So after the user removes the Sprinter from group Pair through the node's menu item, its tab still counts as a member and starting a recording there fans out to the CR3000.

My plan is to connect the group events for every camera tab. The tab raises them only while its flag is set, so connecting them does not decide membership. The flag then has to be kept up to date. I'll give ui_camera a setter and add a main-window method that sets each open camera tab's flag from Module1.IsInSyncGroup. The device tree rebuild already runs after the group is made, changed or deleted, so I'll call it in that rebuild, right after the group's node is added, instead of hunting down each edit path. SyncGroupTabs will follow Module1.GetDeviceSyncGroup and look up each member's tab by handle in m_documents. That keeps the group's order, skips members with no open tab, and gives an empty list when there is no group.

The test builds the pair with both tabs open, removes the Sprinter through its tree node's menu item, and checks that the group node has one child left. It then starts recording from the Sprinter tab and asserts that the Sprinter waits for trigger and the CR3000 does not.